The Radio Configure carrier grid no longer matches the other carrier grids, such as the ARA query and multi-SIM configure grids. It still asks the shared control factory for the old default colour on its "Group" header and on its read-only cells and checkboxes. It also sends its "Failed to toggle -+ button" error to a message area that is being retired. All of these controls should use the dark style that the other grids now use, and the error should go to the common log area. That keeps the screens consistent and keeps the grid working with the shared library.

Right now this grid builder passes `ControlFactory.ControlColor.Default` in several places. That covers the row-0 "Group" header, the `SelectCarrier` enable checkbox and the XO enable checkbox. It also covers every read-only `GetQTextBlock` cell: the Tx0 antenna number, the uplink and downlink frequencies bound to `this.FreqOut`, the Rx0–Rx3 antenna numbers, the RFM-context Rx0–Rx3 antenna numbers, and `TotalAdjust` on the response object. The catch block around the -+ toggle reports through `ControlArea.ERROR_LOG_MESSAGES`.

The sibling screens are being moved onto a smaller set of names. The ARA query grid switches its header and select checkbox from `Default` to `Dark`, and the MSIM configure grid switches from `Black` to `Dark`. Error and status reports that used `Status` or `QRCTWIN` now go to `ControlArea.Log`. If this file keeps the old values, it will look different from its neighbours. It will probably also stop compiling once the shared enums settle, though I still need to confirm which old members remain.

I want the smallest change that gets there. I will replace the colour argument at each existing call site with `Dark`, and replace the control area in the catch with `Log`. A local helper or a file-level colour constant would shorten the repeated calls, but it would also make this file unlike the others, which pass the enum value inline. Renaming at the call sites keeps the code easy to compare with the sibling grids.

Everything else in each call stays the same. The enable checkbox still starts checked and centred, and the XO checkbox still starts unchecked and left-aligned. The binding paths and sources are untouched. That matters most for the frequency cells. Each column's `UlFreq` and `DlFreq` bindings capture the `FreqOut` instance that exists when the binding is made, so earlier columns must stay bound to their own instance. Changing only the colour leaves that capture alone. The catch block still swallows the exception and only sends the "Failed to toggle -+ button" message with "ADD_QRCT_MESSAGE". Only the destination changes.

The sibling files also rename other members. `ControlSize.Small` becomes `Short`, the alignment parameter names become `vertAlign` and `horzAlign`, and a unit event moves from `UnitMultiplier` to `SelectedUnit`. So I should scan the rest of this file for any of those, including the combo box and editable text box cases I am not changing here. Any remaining reference to `ControlColor.Default`, `Black` or the old control areas elsewhere in the project should be fixed in the same pass so the whole solution builds together.

First I want a clean build of the whole solution. Then I will open the Radio Configure panel, add several carriers, and check the following. The header and all read-only cells in each new column render in the dark style. The enable checkbox starts checked and the XO checkbox starts unchecked. Each column's Tx and Rx frequency still updates on its own. Finally, forcing the -+ toggle down its failure path should put the message in the log area rather than anywhere else.